Several test classes (FirDetailTests, FirEditTests, RobkarWarrantTests) each carry an identical private helper that builds a hub grid row placeholder. The duplicated copies can drift apart. The placeholder format should be defined once and shared by all these tests.

Right now FirDetailTests, FirEditTests and RobkarWarrantTests each declare a private shared Slot(key) function. Each wraps the key between StringTable.CachedString1084() and StringTable.GetCachedText522(). The three bodies are identical, and only one of them carries the doc comment saying it is a placeholder of a hub grid row as the templates write it. If the template delimiters ever change, every copy has to be found and edited, and a missed copy would make one test class silently check the wrong format.

TestSupport is already a public module of shared test helpers, so I'm moving Slot there as a public function with that doc comment. I'm not using a common base class: the test classes would then have to change their inheritance. Because the module's members are reachable without qualification, existing calls to Slot(...) in these classes probably keep compiling unchanged. Inside the module I qualify StringTable as App.Strings.StringTable, since the module may not import that namespace. I still need to check that no other test class defines its own Slot, which would clash with the module's one, and that the full test suite still passes so the placeholders resolve the same way as before.